When a debug session is killed and the kill fails, the connection and transaction are left open. This happens when the kill routine reports a failure code, and also when executing the command or reading its result throws. The session is already marked inactive, so nothing cleans it up until the finalizer eventually rolls back and closes the connection. Killing a session should always release its connection promptly, whether the kill succeeded, failed or threw. Failures must still surface to the caller as they do today.

Right now the kill path attaches _killSessionCommand to mConnection and the current transaction, then calls ExecuteNonQuery. It reads the RESULT parameter and parses it into ResultCodes. On OK it traces success. On DUPLICATE, NOMEMORY, NOTFOUND, INVALID, FAILED or TIMEOUT it logs an error and throws Debugger.ProtocolException. close() runs only after the switch. So the throw skips it, and so does any exception from ExecuteNonQuery, the cast of the parameter value, or Enum.Parse. The existing comment says as much: after a failure only the finalizer rolls back and closes. That ties the connection's lifetime to garbage collection.

The fix I want is to wrap everything from the execute call through the switch in try/finally and call close() from the finally. That keeps the current behaviour of the exception reaching the caller. It also guarantees cleanup on every exit path, including ones I don't explicitly list. Catching the failure cases and closing before rethrowing would need a separate catch for unexpected exceptions and would repeat the close call, so finally is simpler. I'll update the comments so they no longer say the finalizer is the only cleanup.

One edge case worries me. close() apparently commits; the old comment says the commit makes the session's work permanent. From finally, it will now also commit after a failed kill, not just after a non-failure code. I need to check what close() does with the transaction and whether committing after a failed or thrown kill is acceptable. Another case is close() itself throwing from inside finally, which would hide the original ProtocolException. I should look at whether close() can throw. The finalizer will probably still run later, so I also need to confirm that close() followed by finalizer cleanup doesn't double-close or roll back an already-finished transaction.

Tests should cover four outcomes. For a success code, close runs once. For each failure code, ProtocolException still propagates and close has run. When ExecuteNonQuery throws, that exception propagates and close has run. A non-failure code such as REJECT still completes without throwing and closes.